When a member's password change fails to save, the dialog still closes and reports confirmation, so the caller treats the password as changed. A failed save should instead tell the user it failed, keep the dialog open for retry, and only confirm on success.

Right now the confirm handler calls UpdateMemInfo and, when it succeeds, writes a 会员管理 entry to the system log. Then, whatever the result, it sets m_IsConfirm to true and closes the dialog. The existing comment says so openly: the flag being true does not mean the password was stored. So anything that reads m_IsConfirm after the dialog closes is misled, and the user sees no sign that anything went wrong.

I'll add an else branch for the failed update. It shows a ZenrarenMessageBox using a localized string, PasswordModifyFailedInfo, with a Chinese fallback and the ErrorInfoTitle caption, and then returns before the flag is set or the dialog is closed. The user can retry without re-entering everything, which is better than closing with the flag left false. The language resources probably need the new key. A test should check that m_IsConfirm stays false and the form stays open when the update fails, and that success still logs, confirms and closes.